A private field named ArticleId does not hold an article ID. LoadCustomFields stores the custom-field template group ID in it, and the code then uses that value as the prefix of every dynamic custom-field control ID. It also feeds the trigger data written to the hidden fields. Because of the name, these lookups and the non-zero guard look as if they depend on an article. Someone could easily assign a real article ID to the field and break the mapping of posted values. The field needs a name that says what it holds, with no change in behaviour.

LoadCustomFields takes templateGroupID and, as a side effect, copies it into the private int field ArticleId. Every custom-field control ID is then built as "<group>_<fieldId>_<suffix>". In this file I use ArticleId in several places. I look up the MultipleChoice DropDownList with the "_ddlControl" suffix and the CheckBoxList with the "_cbl" suffix, then append their ClientIDs and selected values to hfParenSelectedValue. I also build the hfCFLastTriggerdByList entries, but only when ArticleId != 0 and TriggeredByItems has items. Each entry is "|<group>_<triggeredId>_hfCFLastTriggerdByList|ddl_…" or "|…|cbl_…". The logic is correct. The name is what is wrong.

The risk is that the name invites misuse. A reader who sees ArticleId next to article-editing code might reasonably set it from the opened article. FindControl would then return null, and the null checks would silently skip those fields. The comment in LoadCustomFields already warns that the same group must be passed on every request. The field name should carry that meaning too. I'll rename it to customFieldsTemplateGroupId. I could instead pass the group ID into these methods as a parameter, which would remove the hidden side effect. But that reshapes the call flow across the partial class, and I only want a change that cannot alter behaviour. A straight rename of the declaration, the assignment in LoadCustomFields and every use here does that. The compiler will flag any reference I miss. The same sweep can probably fix other misleading names in sibling files, such as the role DataSet named attendeeDataSet, the export dictionary, the sheet-name character array, and the time-zone override argument. Each of those needs its own check that only the name changes.

For edge cases, the != 0 guard keeps the same condition. It now reads as "no template group has been loaded", which is what it always tested. The string formats for control IDs and hidden-field values must stay identical character for character. The client script and the code that rebuilds controls on postback probably parse those exact shapes. So I change only the identifier, not any literal or separator.

A test should pin the output for a fixed group ID and a set of parent and trigger fields. The dropdown and checkbox list should be found by "<group>_<id>_ddlControl" and "<group>_<id>_cbl". hfParenSelectedValue and hfCFLastTriggerdByList should produce the same strings as before. With a group ID of 0, hfCFLastTriggerdByList should stay untouched. Posted values should still map back onto the rebuilt controls on postback.